The data-handling module still refers to the direction enum under the old name `DirectionNum` and to the death window as `GUI.Death`. The rest of the client has moved to `DirectionType` for directions and `UIEnum` for window indices, so these leftovers no longer match and the module falls out of step with the rest of the client. Please bring the direction reversal for moving projectiles and the death-window show/hide onto the current names. The client's behaviour should not change: directions are still stored reversed, and the death window still appears and disappears exactly as before.

Two spots in this module reverse a received direction before storing it: the incoming projectile handler and the NPC projectile setup. Each uses a `Select Case` that maps Up to Down, Down to Up, Left to Right and Right to Left, and leaves any other value as sent. Both name the enum `DirectionNum`. The alive/dead handler shows `GUIWindow(GUI.Death)` when the local player is not alive and hides it otherwise. Elsewhere the same cleanup has already moved movement code to `DirectionType` (from `DirectionID`) and window lookups to `UIEnum` constants such as `UIEnum.GUI_DEATH`, `UIEnum.RIGHTPLAYER` and `UIEnum.WORLDMAP`. The input handler already routes `UIEnum.GUI_DEATH` to `DeathMenu_MouseDown`, so the death window's index there is `UIEnum.GUI_DEATH`.

The fix is a rename only. I'll swap `DirectionNum` for `DirectionType` in both reversal blocks and `GUI.Death` for `UIEnum.GUI_DEATH` in both branches of the death check. I'd rather not add a shared helper for the reversal. The two blocks are identical, but folding them together is a separate refactor and would widen a change that is meant to be purely mechanical. I should still check that `DirectionType`'s Up/Down/Left/Right hold the same numeric values `DirectionNum` had, because the compared value comes straight from the wire. If they differ, the reversal would quietly act on the wrong codes.

The rest of the death branch stays as it is: the `PlayerMagicShield` reset, the `IIf(ServerOption.Demo, 8, 15)` respawn timer and the `ReDim SpellCD(0 To 42)`. A test should feed a projectile with each of the four directions plus one out-of-range value and check the stored direction. It should also check that a dead local player makes the window at `UIEnum.GUI_DEATH` visible and that a live one hides it.